Several repository methods in the DAL store a query result in a local variable, such as wsdlDetails or result, and then return that variable on the next line. This adds noise without adding meaning. The cleanup should remove these temporaries across the repositories so each method returns its query directly. Behaviour, query shape and exception semantics must stay exactly the same, so callers see no difference.

In this repository, the method that looks up the latest service by name and GetServiceDetailsById each await a query and assign it to wsdlDetails. The next line returns that variable and nothing else. The name-based lookup includes ServiceScriptsInfo and filters on case-insensitive ServiceName, TeamSpaceId, TenantId and IsLatest. Both end in SingleOrDefaultAsync. I want to return the awaited expression directly. I keep the await and do not return the task unawaited, because the methods stay async and that choice leaves exception propagation and context behaviour unchanged.

The queries must stay character-for-character the same. That means SingleOrDefaultAsync still throws when more than one row matches. For GetServiceDetailsById that includes several versions sharing a ServiceId, since it has no IsLatest filter. The existing comments describing those throw cases still hold and should stay. The same mechanical rewrite applies in the user, infra service, infra node and role repositories. Because there is no behaviour change, existing tests for these lookups should pass unmodified. Useful checks are null when nothing matches, a single match returned, and an exception when duplicates match.